The count of active CI members in a partner's network is wrong. It shows the number of new CI members in the network instead. The figure should show the real number of active CI members, so that network statistics and any decisions based on them are correct.

The reader mapping fills each socio object from the query result. It sets CantCIRedActivos from the CI_RED_NUEVO column. The sibling fields CantSociosRedActivos and CantCONRedActivos read SOCIO_RED_ACTIVO and CONSULTOR_RED_ACTIVO. The nuevo group reads the *_RED_NUEVO columns. So the CI "activos" field picked up the "nuevo" column, probably a copy-paste slip. The data itself is fine; only the column name in the mapping is wrong. The fix is to read CI_RED_ACTIVO, which follows the naming pattern of its neighbours. I won't add a workaround in the model, because the DatosSocios property is plain storage.

I still need to check that the stored procedure or query actually returns a column named CI_RED_ACTIVO. If it doesn't, the reader will throw at runtime instead of returning a wrong number. I should also look at whether any consumer has been compensating for the old value. A test should use a row where CI_RED_ACTIVO and CI_RED_NUEVO differ and assert that CantCIRedActivos equals the active count. It should also check that CantNuevosCIRed still takes the new count.